Several gameplay and store scripts are full of casts that do nothing. Generic lookups are followed by `as` to the type they already return, a value is cast to the type the call already accepts, and float divisions cast both operands when one is enough. The noise makes the code harder to read and trips the IDE's redundant-cast warnings. I want these scripts tidied so that each conversion that stays in the code is one that matters. Behaviour must not change at all: touch scrolling in the store, the speed-up indicator, camera sizing and sprite animation must all work as before.

In `EventListner`, the `Start`-time lookups call `FindObjectOfType<TweenMenuButtons>()` and the other generic forms, then apply `as` to the same type. The generic overload already returns that type, so the `as` only adds noise. The same goes for `GetComponent<MyPlayer>() as MyPlayer`. The two `Physics.Raycast` calls in the store scroll handling cast `scrollLayer` to int. `scrollLayer` is probably a `LayerMask`, whose implicit int conversion already does that job, or it is already an int; I'll confirm its declaration. Either way the explicit cast can go.

The same cleanup applies in the companion scripts, but there I have to keep the one cast that carries meaning. In `StoreCamSize`, `Screen.width / Screen.height` is integer division, so the `(float)` on the left operand must stay; only the right-hand cast is redundant. In `SpriteNew` and `SpriteNewDown`, `1.0f / columnSize` already promotes to float. The `(int)` casts on the `aniSprite` arguments are probably no-ops on int fields, and I should check each field's type before dropping them, because a float field would stop compiling. In `SpeedManager`, `GameObject.Destroy` accepts a plain `Object`, so the `(GameObject)` cast around `Instantiate` isn't needed. I'm removing casts rather than adding warning suppressions, because that is what actually clears the noise.

I expect nothing observable to change, and a check should confirm that. A touch in the store should still hit the scroll layer and scroll by the same delta. A 16:9 screen should still give a `finalRatio` of 177, not the result of an integer division. The sprite sheet's `mainTextureScale` should still be 1/columns by 1/rows. The speed-up indicator should still be destroyed after 1.5 seconds. The project should compile without new errors.